After an in-place upgrade, the program asks the user to pick an older install to migrate settings from, even though it already knows which version it replaced. At startup, the settings from the install that was upgraded over should carry over automatically, without a prompt. The menu's Migrate Settings command should keep offering the choice.

At start, when TParaComm.Instance.AskMigrate is set, the program calls MainForm.MigrateSettings(null). That method reads the older installs with ReadOldProductRegistry and returns false if there are none. Otherwise it shows frmMigrationVersionSelector. The menu item calls the same method with the form as owner. So startup and the menu behave the same, and an in-place upgrade ends in a dialog whenever ReadOldProductRegistry finds an older install, even though the product key records the version it came from (CurrentProductInfo.strUpgradedFromVersion).

I am giving MigrateSettings a flag that says whether it runs at start. The startup path passes true and the menu passes false. With the flag set and an upgraded-from version present, the method skips the dialog. It calls the selector's AutoMigrateFromUpgratedVeresion with that version and the edition, imports the connection profiles, and clears AskMigrate. The upgraded-from case is checked before the "no older installs" return. That matters because after an in-place upgrade the product key carries this version, so ReadOldProductRegistry may find nothing older. I keep the menu on the dialog so the user still chooses explicitly.

For the test, the helper should register the product key with this version plus "Last Upgraded Version". The test should then check that strUpgradedFromVersion reads back and that settings such as FullTableScanWarningThreshold are migrated.